When an attribute collection already holds attributes but has no stock item or ledger account set yet, assigning one fails: it either throws an EvolutionException or crashes on a null reference. Assigning the first stock item or account to such a collection should be allowed.

The StockItem and Account setters guard against reassignment. Whenever InnerList.Count is nonzero, a new value is accepted only if it is non-null and its ID equals the current one's. The problem is that the current stockItem or account may itself be null, for example when attributes were added before the owner was known. In that case a null value throws EvolutionException. A non-null value hits value.ID != stockItem.ID and dereferences null, so the first legitimate assignment can never succeed.

I'll make the guard apply only when the current field is non-null. That keeps the rule that an established stock item or account can't be swapped or cleared while attributes exist, and lets the first assignment through. I considered handling null-to-value inside the inner comparison, but a single extra condition on the outer if is clearer, and it is the same in both setters. Tests should cover four cases: first assignment with attributes present succeeds; changing to a different ID still throws; setting null when one is set still throws; setting the same ID succeeds.